Two problems in the instant-message window. First, when a window is reopened its restored size is wrong whenever the zoom setting is not 1, so it grows or shrinks across sessions instead of coming back as the user left it. Second, incoming message text is put into the conversation view exactly as the other side sent it, so scripts, styles, event attributes and odd link schemes come through along with the formatting. Received messages should keep their visible text, bold/italic/font styling and ordinary web or mail links, and nothing else.

When the message window opens, it reads IMWindowSize from the settings and assigns its height and width to the window as they are. There is also a ZoomFactor setting, and the stored size probably reflects the zoomed view, so the window has to divide by ZoomFactor to get back to its unscaled size. I'll divide both dimensions by it. I still need to check where IMWindowSize is written, so that saving and restoring use the same units and the size doesn't drift.

The bigger issue is in how a received message line is built. The sender's name goes through WebUtility.HtmlEncode, but the message body, original, goes straight to ReplaceEmoticonsWithImageLinks and then into the markup. Whatever HTML the other client sends ends up in the view. Encoding the whole body like the name would throw away the bold, italic and font formatting other clients send. A regex stripper would be fragile against nested or malformed markup. So I'll parse the body with HtmlAgilityPack and keep only allowed content. Comments are dropped. Elements not on the allowed list are removed but their children are kept, except script and style, whose content goes with them. Attributes not on the allowed list are removed. An href stays only if its trimmed value starts with http, https or mailto, with case ignored.

Since the document changes while I walk it, I'll loop over copies of Descendants and of each node's Attributes. Removing a disallowed wrapper moves its children up one level. Those children are already in the copied list, so nested disallowed elements still get handled. Nodes inside a removed script or style are also still in that list. Processing them should do no harm, but I want to confirm that. The sanitizing has to run before the emoticon replacement, because that step inserts image markup, and img is not on the allowed list.

Tests should cover these cases. A script and its text both disappear. An unknown tag like marquee is removed but its text stays. An onclick attribute is stripped while color on a font tag remains. An href of " JavaScript:..." is removed, while an http link and a mailto link are kept. Bold text and line breaks come through unchanged. Emoticons still show as images after sanitizing. A restored window's size equals the saved size divided by ZoomFactor.